LockAct walks up the hierarchy by writing `transform.parent.transform.parent...`, which is noisy and hard to read. The same redundant pattern appears in other UI scripts. The lock animation callbacks should read cleanly while finding the same "White" and "Stage" objects and hiding the same parent as today.

`Lock_down_end` goes up two levels from this object to find "White" and plays its TweenAlpha. `LockEffEnd` hides WhitePanel under UIRoot. It then goes up three levels to enable "Stage" and disables the grandparent. Each hop is written as `.parent.transform.parent`. A Transform's `transform` property returns the Transform itself, so every `.transform` after a `.parent` does nothing. I'm dropping those, leaving `transform.parent.parent` and `transform.parent.parent.parent`. The number of levels, the names looked up and the order of SetActive calls all stay the same, so behaviour stays the same.

I'm not switching to a cached reference or a path lookup. That would change how the objects are found, and this is only a readability cleanup. The same cleanup applies to the shop, notify and exit scripts. Those have doubled `clone.transform.transform` and `GameObject.Find(...).gameObject`. I'll leave any stray case I don't touch as it is. A quick check is that the lock effect still fades White and shows Stage.